The pixel conversion in GuiClr.Conv only works correctly when the input bitmap is already 32 bits per pixel. Images in other formats, such as 24-bit RGB, indexed or grayscale, produce garbled output or fail outright. The conversion should accept any source pixel format WPF can load.

Right now the code allocates one int per pixel in pixelData, sized width times height. It then calls CopyPixels on inputBitmap directly, with a stride of width * 4. That is only valid when the source really is 32-bit. For a 24-bit or 8-bit source, the real stride is smaller than the one passed. CopyPixels then rejects the stride or the buffer size, or the row loop reads bytes laid out differently from what it expects.

The loop over h probably unpacks each int as four channels, so I want the data in one known 32-bit layout. I'll wrap inputBitmap in a FormatConvertedBitmap targeting PixelFormats.Bgra32 and copy from that. The existing stride, rect and buffer stay correct without per-format stride math. I won't branch on the source format, because one conversion covers indexed, gray and 24-bit inputs alike, and it is a cheap pass-through when the source is already Bgra32. Sources stored as Bgr32 or Pbgra32 will now go through a conversion too. That matters if the loop depends on premultiplied values, and it still needs a look. Tests should feed in 24-bit, indexed and grayscale bitmaps and check that the channel values come out as expected.